The shared test helpers now provide one common real-mouse drag. The shapes tests still keep their own drag routine, and nothing explains why. A reader may merge it into the shared one and break the triangle tests. The reason it stays separate should be recorded where it lives.

PaintTests is dropping its private xdotool loop in favour of the shared Behind.Drag. That helper sends every point in a single xdotool run, with a short sleep between moves. It pumps Application.DoEvents until the process exits and then for a while after. ShapesTests has its own Drag. It starts with a mousemove and mousedown through X and, as I understand it, runs xdotool once per step so the form handles its events between steps. The current summary only says it presses, moves and releases, so it now looks like a leftover duplicate.

The difference matters for a triangle, whose corners have to be registered one by one. Those clicks need the pause between separate runs, which one batched run does not give. I am not changing the behaviour, only saying that in the summary: one run per step, events taken between, and why the shared drag is not enough. The triangle shape tests already cover this, and they should keep passing with this routine.